Copying or moving an S3 folder to a destination folder that does not exist yet fails with "Invalid file path is specified." Both operations should work like a rename: when the destination has no trailing '/', the folder should be created under that name inside its parent.

Right now the copy/move path resolves `destPath` through `root.GetS3Object` and treats the result as the parent folder. A destination that does not exist returns null, so the code throws an IOException before any copying. That makes it impossible to copy `sub` to "renamed" or to move `dest/sub/` to "moved". My fix is narrow. Only when the lookup returns null and the input has no trailing separator (`UnixPath.IsFolderString` is false) do I resolve the parent of `destPath` instead. The existence and file checks then run against that parent. The new folder's full path becomes `destPath` itself, with no existing object at the destination.

A destination with a trailing '/' keeps its current meaning, "place inside this existing folder", so it still fails when that folder is missing. A missing grandparent still fails too. A few things still need a look: whether `destPath` needs an end separator before the recursive copy, and how a relative destination like "renamed" gets resolved against `top`. The tests should cover copy and move to a new name, and check that the source is gone after the move.